For a user without any rights, the main menu still shows top-level folders such as Stammdaten and Betrieb. Below them are only subfolders that are themselves hidden. A folder that has no visible entry beneath it and no function of its own should be hidden as well, so users see only what they can actually open.

Right now the pass over lstParents hides a folder only when its Items collection is empty and the DBObjectID in its Tag is 0. A folder whose children are all subfolders that got collapsed still has items, so it stays visible even though nothing below it can be reached. The check has to look at whether every child MenuItem is collapsed, not at the count. An empty folder still gets hidden, because All over no items is true. That check only works if the children have already been decided. Subfolders are probably added to lstParents after their parent, so walking the list in reverse handles the deepest levels first and the result moves upward in a single pass. That avoids recursion or repeating until nothing changes.

I need to confirm that lstParents really is in parent-before-child order. I also need to check that the Items of these folders hold only MenuItems, because the Cast would throw on anything else, such as a separator. A test should create a user without rights, build the menu, and assert that only Startmenü and Verwaltung stay visible at the top level. It should also keep the existing assertion for a normal user.